In UICardUserInfo.updateAck, the local variable WarGroupId holds the position of the war deck in the groups array, not a group ID. It also sits right next to CardGroup.WarGroupid, which is a real ID. The mix-up makes the deck-numbering logic hard to follow. Give it a name that says it is an index, and keep the behaviour exactly the same.

updateAck declares WarGroupId = -1 and then loops over groups. When it finds the entry that equals UserData.Instance.CardGroup.WarGroupid, it stores the loop index i in it. So the variable holds an array position, or -1 when there is no war deck. Yet it is named like an ID and differs from the field WarGroupid only by the case of one letter. In the default-group branch it is compared against i (equal to it, or greater than it), and a reader could easily think those comparisons are between IDs. The PascalCase also departs from the usual style for a local.

I'm renaming it to warGroupIndex, because the name then says both what it points to and that it is a position. I'm not changing how it is used or adding a helper, since the point is clarity with no change in behaviour. The comment that explains the i > WarGroupId branch has to use the new name so it stays accurate. The variable is local, so nothing outside updateAck is affected. A test could pin GroupID for three cases: no war deck present, the default deck being the war deck, and the default deck sitting after it. The results should match what they were before the rename.